Calling Close on this popup twice without an Open in between pops a second back-button action off the shared hard-button stack. That can take away another screen's back action. A repeated Close should do nothing until the popup is opened again.

The doc comment on Close says it outright: nothing guards a repeated Close. Open pushes OnHardBackButtonPressed onto HardButtonManager.Instance. Close presumably pops it, though the rest of Close's body still needs a look to confirm. So a double call, for example from a button click plus the hardware back handler, probably removes whatever action the screen underneath pushed. I'll keep a private _closing flag. Close returns early when it is set and sets it otherwise. Open clears it next to the push, so each push is matched by at most one pop. A check on whether the panel is visible or animating is an alternative, but it is tied to the animator's state. A flag paired directly with the push/pop is simpler and exact.

The guard sits before the Init call. The first Close on an uninitialized popup still runs Init. A test should push a sentinel action, then Open, then Close twice, and check that the sentinel is still on top. It should also check that Open, Close, Open, Close works normally.